The interface for the event-log repository is named IEqualsEventosLog. It sits beside the other repository contracts, which all end in "Repository", and the name reads like the EqualsEventosLog entity itself. Rename it so it follows the repository naming convention, and keep DI and all consumers compiling.

Today this service takes an IEqualsEventosLog in its constructor and stores it in a field next to ICtbChequeCartaoEnviadoCabecalhoRepository, ICtbChequeCartaoEqualsLogRepository, IFilialRepository and IParametroRepository. The implementing class is already EqualsEventosLogRepository, and the repository returns EqualsEventosLog entities from QueryFirstOrDefaultAsync. So the interface name is both inconsistent with its neighbours and easy to confuse with the entity type. Renaming the interface to IEqualsEventosLogRepository fixes both problems. An alias or a wrapper would keep the ambiguity alive, so I'm not doing that.

Every reference has to move together. That means the interface declaration, the class's implements clause, the AddSingleton registration in Program, and the fields and constructor parameters here and in EnvioEqualsService. If the registration is missed, the build fails at compile time rather than at runtime. I'm keeping the field and parameter name equalsEventosLog so the call sites in the method bodies stay as they are. Any other consumers or test mocks of the old interface still need a search. A test should resolve this service from the container, to confirm the registration matches the constructor.